The logging helper in QUARANIA's DebugLog still forwards every message, warning and error to an on-screen log whose add-line routine does nothing. The wrapper should log only to the Unity console and stop depending on the PrisaVio_DLL.DebugLog screen-log code, so it keeps no dead coupling.

Today AddLog, AddWarningLog and AddErrLog each write to the matching UnityEngine.Debug method, then call G_ScreenLog.AddLine. The warning path adds a "[W] " prefix and the error path adds "[E] ". In the PrisaVio_DLL.DebugLog side, AddLine has an empty body, so those calls do nothing. They are the only reason this file imports that namespace. I'll drop the three calls and the using directive, and change the summary comment so it no longer promises on-screen output. I'll also remove AddLine from the other class. I considered filling in AddLine to make the screen log work, but the wanted outcome is console-only logging, so removing the call is simpler than building a feature nobody asked for.

Console behaviour must stay the same. Messages keep their level, and the "[W]"/"[E]" prefixes only existed for the screen copy. Other callers of G_ScreenLog.AddLine would break once it is gone, so I'll search the project for them. The exception-logging part further down in this file also needs a look for screen-log calls. A test should check that each method still reaches the right UnityEngine.Debug level with the exact message text.